When saving an order in this form, a badly formatted value in an input crashes the dialog instead of keeping it open with a message, the way constraint errors are already handled. Also, the disposed form stays subscribed to the order subject's customer-changed notifications, so it can keep reacting after closing.

The save path around Close() already catches ConstraintException. In that case it sets DialogResult to DialogResult.None so the dialog stays open, and it shows ex.Message. A FormatException, which probably comes from parsing user-entered text into numbers or dates, is not caught. It escapes and takes the form down. I'll add a second catch for FormatException that does the same two things. I'm keeping it separate rather than catching Exception, because a broad catch would hide real bugs. Only input errors the user can fix belong in a message box.

In Dispose, the form clears its combo box data sources but never unhooks _orderSubject_SelectedCustomerChanged from _orderSubject.SelectedCustomerChanged. If the subject outlives the form, the handler still runs on a disposed form and keeps it in memory. I'll unsubscribe when _orderSubject is not null. Tests should check that bad input leaves the dialog open with DialogResult.None, and that changing the customer after disposal no longer calls the handler.